The stereonet test class describes itself as covering projection frame, plotting, density raster, statistics and linking. It also holds two tests for the orientation-tensor statistics routine, which works on plain direction vectors and draws nothing on the net. This muddles the class's scope. The class should cover only the stereonet jobs, including the vector output its other tests already check, and its summary should list exactly what it covers.

The class summary in StereonetTests names "statistics" as one of its subjects. Two facts back that up. Statistics_GivesTheEigenvaluesEigenvectorsShapeAndStrength builds an orthonormal frame and weights it 3, 2, 1 to get eigenvalues 1, 2, 3, then compares against the returned eigenvectors plus shape 0.58496 and strength 1.09861. Statistics_OfNoVectorSaysSoAndGivesAnEmptyList checks the "No feature identified." message and the empty result. Both call OAToolsClass.Statistics on a bare List<double[]>. None of the net geometry the rest of the class relies on is involved: no radius-200 frame, no projection, no plotting. The test just before them checks a list of vectors coming out of a stereonet job. That is the "vectors" concern the class actually has.

I am keeping this to scope. I will drop the two Statistics tests and change the summary's "statistics" to "vectors" so the class says what it covers. I am not touching OAToolsClass.Statistics itself. Nothing in this test file pins down whether the routine should change, and rewriting expectations here without a behaviour change would only move the same assertions around.

One consequence I need to check before going ahead: once these tests leave, Statistics may have no test coverage at all. I still need to look at whether another test class already exercises the eigen-decomposition, shape and strength values and the empty-input message. If none does, the coverage should be recreated in a statistics-focused class rather than lost. Within this file, the closing brace of the preceding vector test and the Theory that follows must stay intact. The remaining tests must still compile without the now-unused helpers. Near and TestHost are probably still used elsewhere in the class, but I should confirm that.